When I delete a record from the database grid, the individual or race grid, or either lap grid, the database rows are removed. Under Mono, though, the deleted row comes back in the grid afterwards, so the user sees a record that no longer exists. The row should disappear from the grid and stay gone.

Today the delete handler runs the SQL deletes inside a Using block for the connection. Only after those succeed does it call Rows.RemoveAt on the current row's index, in dgvDatabase and in whichever individual/race or lap grid has focus. These grids are data-bound, and under Mono, Rows.RemoveAt removes the grid row without touching the bound data row. The grid then redraws from its source and the row shows up again. That is the bug: the grid row and the data row are removed separately, and Mono only does the first.

The fix is to delete the bound item itself. I cast CurrentRow.DataBoundItem to DataRowView and call Delete(), so the DataView drops the row and the grid follows on every runtime. I keep the order: the grid-side delete still happens only after the database commands run without throwing. A test should delete a row from each of the three grid groups under Mono and confirm it stays gone after a refresh or re-sort. This assumes each grid is bound to a DataView or DataTable; if one is not, DataBoundItem will not be a DataRowView and the cast will throw, so the binding of these grids needs a look. The DataRowView.Delete only marks the row Deleted in the table. I probably need to check that no later Update or AcceptChanges path tries to delete it from the database again.